The music and sound button handler is cluttered with redundant casts. It casts the component lookup to PackedSprite twice and upcasts to AutoSpriteBase on every PlayAnim call. This makes simple code hard to read. The wanted outcome is the same behaviour, written plainly.

In Start, the handler fetches the PackedSprite with GetComponent and casts the result to PackedSprite twice in a row. In changeState, each PlayAnim("mute") or PlayAnim("play") call first casts packedSpt to AutoSpriteBase. These casts don't change which animation plays. One cast is needed because GetComponent(typeof(...)) returns a plain Component. The upcast to AutoSpriteBase is probably unnecessary, since PackedSprite likely inherits PlayAnim from AutoSpriteBase, though I should confirm that the call still resolves without it. The same kind of cleanup is happening across other classes, for example the DoAnim calls in MerchandiseItem, so I'm keeping this one consistent with them.

I'm keeping a single explicit cast in Start instead of switching to the generic GetComponent, so the edit stays minimal. The branching on isBgMute and isEffectMute stays exactly as it is. A test should check that the button shows "mute" or "play" correctly for each combination of mute flags, both before and after this edit.